The editor host class and its neighbours refer to shared helpers through names that say nothing: the diagram-mode checks, the value-carrying event-argument types, the application host's services and command-line arguments, the size and vector geometry types, and the image interface. This makes handlers like the digit-to-zoom check, the variable-change handler and the command-line option parser hard to read and review. I want these references to use descriptive names everywhere they appear, with no change in behaviour. Zoom keys, document-change handling, window-state recording and the window-size option must work exactly as they do today.

Today the editor host reaches its collaborators through names whose purpose is unclear. The zoom-digit guard calls `jSk.kSN.bygh`, `Shape` and `hygT` on the editor's current object. `Sx0` takes an `h2J.C2k` and asks `b.Svgh()` whether to skip recording. `DxB` and `rxu` take `S2p.i2D<DocumentChangeAction>`. The app host is reached through `nvU.jvX.Nv3v()` and `Bv3Z()`. `ExO` builds a window size as `cxuS.UxuM`. None of this is wrong, but the names hide intent. The handlers all rely on the same shared helper types, so renaming those types has to reach every place that uses them.

I will rename the types, not wrap them in aliases or adapter classes. Aliases would only hide the old names in one more place, and every file would need its own copy. Most of the renames are mechanical. `kSN` becomes `DiagramModeExtMethods`, `C2k` becomes `VariableEventArgs`, `i2D<T>` becomes `ValueEventArgs<T>` and `UxuM` becomes `Quaratia.SizeD`. The same pass covers the neighbouring files: `vxqL` becomes `Geometry.Vector2D`, `Jx7R` becomes `IImage`, and the vector helpers such as `fWut`, `LWhD`, `HWhH` and `vWh9` become `ToPoint`, `Round`, `Max` and `Min`.

Three spots change shape and not just name. `Svgh()` becomes a `Value` property, `Nv3v()` becomes a `Services` property, and `Bv3Z()` becomes a `CommandLineArgs` property. Before I convert them, I still need to check that `Svgh` only returns the stored flag. I also need to check whether `Bv3Z` returns a fresh array or a shared one. `ExO` only reads from the arrays, so sharing should be harmless there. Other callers still need a look before I rely on that. The new size and vector types are written with `global::` because a nested `Quaratia` or `Geometry` name could probably shadow them inside these namespaces. I also have to update every other file that uses these types; several are outside the editor host.

The main check is that the build succeeds with no old names left. Behaviour tests should cover a few cases. Digit keys are passed to the current object when any of the three mode checks holds, and change zoom otherwise. The window-size argument `WxH` still produces the same size. A variable change still records nothing when `Value` is true or when `OvxO` matches the window state. A document `Refresh` still reaches `YkY(true)`.